In the built chapter scenes, the waypoint walkers are placed where the player never sees them from the start. The pair near the start sits at a fixed spot that ignores where each chapter puts its first start, and it walks so slowly that it hardly seems to move. I want one pair that can be seen from the first start spot of every chapter, walks back and forth along its route, and moves at a visible pace. The second pair should stay far away and walk one way. Separately, the scene setup quietly makes up parts that are missing: the AI car manager, the game manager's pause background and the trophies group. A broken scene then looks fine instead of failing. Those parts should be expected to exist.

Right now `Traffic` fetches the `AICarManager` with `GetComponent` and falls back to `Add` when it is missing. The pause background is built only when `gm` and `gm.pauseMenu` are non-null. `TrophyCabinet` runs only when `gm` is non-null, and if `gm.trophiesGroup` is null it creates a "TrophiesGroup" under `gm.levelOverMenu` or, failing that, under `uiRoot`. Each of these fallbacks hides a scene that was built wrong. A missing manager or trophies group quietly turns into a freshly made one with the wrong parent or wiring, and a missing game manager just skips whole pieces of UI. Other parts of the build probably always provide the car manager component, the pause menu and the trophies group now. I still need to check where each one is created before I drop the fallbacks.

I remove the guards rather than keep them as a safety net. If one of these pieces is missing, that is a construction bug, and I want it to fail at once with a null reference during the build, not produce a scene that differs from the real one. `TrophyCabinet` no longer needs `uiRoot`, since its only use was as the fallback parent, so its signature shrinks to take just `gm`. The trophies group stays shut when the scene starts, and activating TrophiesGroup is what opens it. I note that in the comment so nobody reintroduces the lazy creation.

Next, the walkers. "Walkers1" is placed at (3, 0, -3) with pingPong false, and "Walkers2" at (-40, 0, 40) with pingPong true. According to its comment, a route only starts when one of its walkers is first seen. The near pair at a fixed position is often not in view from where the player starts, and that position means different things in each chapter. So I tie the near pair to the chapter's first start row: x = 2 and z = `rows[chapter - 1][0] - 11f`. It then sits ahead of the first start spot, in view, and starts right away. I also switch pingPong: the near pair goes back and forth so it stays around, and the far pair walks its route once.

`subjectMovementSpeed` goes from 0.8 to 1.2. At the old speed a walker moves so little over a few seconds that it hardly looks like it is moving, both to a player and to a test that checks its position. Turn speed and waypoint change distance stay at 4 and 0.4. Because the walkers move faster, the 0.4 change distance still needs to be reached without overshooting, so I should check that walkers still switch waypoints cleanly.

Edge cases: `rows` has to have an entry for every chapter it is indexed by here, and the first value in each row has to be the z of the first start spot. I need to confirm both before I rely on them. Dropping the guards also means every chapter scene must come with a GameManager that has both `pauseMenu` and `trophiesGroup` set, including chapter 4, where the airport is added as well.

A test should load a level and check that the near walkers have started without the player moving, and that they then move along their waypoints and turn back at the end of the route. It should also check that the far pair does not start until it is seen. Other tests already open the pause menu and the level-over trophies. Those now only pass if the real objects exist, so a missing piece shows up as a failure.